The end-of-round scoreboard in local multiplayer versus mode shows the wrong character customization next to each place. The names and star counts line up correctly, but the character preview in each slot shows another player's outfit and hat. In a three-player game won by Player 1, the first-place slot should show Player 1's hat, and the second-place slot should show Player 3's hat. Instead the look is off by one player. Each ranked slot should show the appearance of the player it is listing, so players can tell who placed where.

When the versus round ends, ManagerMultiNormalVS fills up to four place slots from scoreBoardList. For each slot it sets the name text and score text and fills the progress image from score over starToWin. It also assigns the slot's CustomizationControllMultiPlayer.playerNumber directly from the entry's playerNr. The third and fourth slots are only filled when countPlayer is above 2 and above 3. The text fields come out right, so the ordering and names are fine. Only the appearance is wrong, and it is shifted by exactly one player. That points to a mismatch of index bases. playerNr appears to be 1-based, since the names read "Player 1", "Player 3" and so on. The customization controller probably indexes the 0-based playerData array with playerNumber.

I could change how playerNr is stored when the scoreboard list is built. But other code probably reads playerNr as a 1-based label, so changing it risks breaking those readers. I could also make CustomizationControllMultiPlayer accept 1-based numbers, but other scenes probably already set it 0-based. The narrowest fix is to subtract one at the four assignment sites in this manager. It needs to happen in all four, including the two conditional slots, or the bug stays for 3- and 4-player games. A 1-based playerNr of 1 becomes 0, so there is no out-of-range risk at the low end. I still need to check that every place that fills scoreBoardList uses 1-based numbers.

A test should give each player a distinct hatID in a three-player versus game and play to the end. It should then assert that the hat sprite in each place slot matches the wardrobe hat of the player named in that slot. For the order Player 1, Player 3, Player 2, that means hats 0, 2, 1. This pins the mapping for more than one place, not just first.